Once metal is poured into a casting sand mold, the player has no way to get the finished piece out. The metal should cool over in-game time, and a click on a full mold once it has set should hand over the cast tool head in the poured metal.

Right now BlockEntityCastingSand takes in liquid metal and records its units and temperature, but BeginFill does nothing. BlockCastingSand is an empty block class, so clicking a filled mold gives nothing back. I need to track cooling, so BeginFill will note the calendar hour, and a Temperature property will subtract a fixed loss per hour from the pour temperature, never going below 20. A channel only passes BeginFill on to its neighbouring molds. IsHardened requires the mold to be full and under a threshold temperature. For the cast itself I'll use the "drop" attribute of the matching fired clay toolmold, filling in the metal, so that casting sand gives the same heads as clay molds without a second table to keep in sync.

BlockCastingSand moves out of the stub file into its own class. On interact it hands over the cast, or drops it into the world when the inventory is full, and otherwise falls back to base behaviour. The test pours 100 units of lead at 1200 into an axe mold. It should show that "use" gives nothing while the metal is hot, that the mold reads "Hardened" after 240 hours, and that "use" then yields one lead axehead.